Two problems show up when upgrading a database. First, if the 6.10 step that fills in KIT bar codes fails (for example, because two KITTYPE rows share a kit type), the whole upgrade stops with an error. That step is meant to log the failure and let the upgrade continue. Second, when a version is recorded, the PatchVersion option gets the build number appended to the version. That value no longer lines up with the version it is compared against. I want both fixed and covered by tests against a real database.

In the 6.10 upgrade's AlterKit, a failed bar code backfill already throws AxiumDBUpgradeLogAndContinueException, and the run-once mark stays unset. However, the method's outer catch (Exception) catches that too. It logs it and rethrows it as AxiumDBUpgradeErrorException, so the log-and-continue intent never reaches the caller. I plan to add an exception filter to the outer catch so the log-and-continue type passes straight through. Catching it separately and rethrowing would also work, but a filter leaves the outer handler's logging and wrapping unchanged for every other failure. The inner comment currently describes the wrapping, so it needs rewording. The remaining KIT child-table steps in that method are still skipped after a backfill failure, and that is acceptable.

In PostConditions, PatchVersionAsString is built by formatting value.ToDecimal() followed by buildversion. The comment says PatchVersion only moves up and is compared as integers. Appending the build produces a number that does not match the version's decimal form, so the option drifts away from the version it should track. I plan to drop the build from that string. The build is still recorded in PRACTICE.BuildNumber, so nothing is lost.

For the tests, the AlterKit case builds minimal kit, kittype and ax_upgrade_runonce tables. It gives kit type 1 two KITTYPE rows and one kit with a NULL RawBarCode, then runs the step through the reflective Step helper. The helper wraps step failures, so the test expects a TargetInvocationException and checks that its inner exception is the log-and-continue type. The test names it as DbUpgradeUtils.Exceptions.DorbetixDBUpgradeLogAndContinueException. Since Assert.IsType demands an exact type, I need to confirm that this is the same type the product code throws. The test also checks that RawBarCode is still NULL and that ax_upgrade_runonce has no rows, so a failed backfill neither writes partial bar codes nor marks itself done.

The PostConditions case seeds PRACTICE at 61000 with build 0 and sets PatchVersion to '61000'. It then calls PostConditions(false) on a Version70000Upgrade with a VersionSrc of "release 7". It asserts that the call returns true and that PRACTICE holds the version's ToDecimal(), its Build and the source text. It also asserts that PatchVersion equals ToDecimal().ToString() exactly, which is the value that pins down the missing build suffix. The starting PatchVersion is lower than 7.00, so the move-up path is the one under test. The empty-value and never-move-down paths are left to other cases.